The model class that writes ProtocolCode and the message types no longer builds. Its serialization code now lives in several source files, and each one declares LanteTia as an ordinary sealed class, so the pieces clash instead of combining into one type. The ProtocolCode member for value 10002 is also now named CODE_REQ_LOGIN__v10002, and this file still uses the old name. The class should compile as one model again, and the bytes written for every code, including 10002, must stay the same.

This file holds a switch over global::BS.ProtocolCode. Each case writes field 1 as a varint header and then the matching number through ProtoWriter.WriteInt32. The comment above it says each case writes its own constant, for example 10001 for CODE_RES_LOGIN. The class is declared as public sealed class LanteTia : ProtoBuf.Meta.TypeModel. The other pieces that make up the model declare the same class, and C# only allows that when every declaration is marked partial. So the first fix is to add partial here, with the same base type and modifiers as the other declarations.

The second break is the case for 10002. It refers to CODE_REQ_LOGIN, but the ProtocolCode member carrying that value is now CODE_REQ_LOGIN__v10002. Other members appear to have gained a similar __v suffix, probably to tell apart names that would otherwise repeat. I only need to point this case at the new name. The literal 10002 it writes stays as it is, so the output is unchanged; the case just follows the member to its new name. I won't renumber anything or fold cases together, because the switch's job is to reject values it doesn't list.

It still needs checking that no other case in this switch names a member that has been renamed. It also needs checking that this switch and the new standalone ProtocolCode writer don't end up as two members with the same signature in the merged class. A test should write CODE_REQ_LOGIN__v10002 and confirm the output is a field 1 varint header followed by 10002. It should do the same for a neighbouring code such as 10001, whose expected bytes are 08 91 4E according to the comment.